The tax helpers and the percentage helper wrap operands in explicit casts that the language already performs on its own. The clutter makes the arithmetic harder to read. I want these casts gone, with every result exactly as it is today.

The tax-inclusive and tax-exclusive calculations cast lng_ExcludingTax and lng_TaxIncluded to decimal before combining them with decimal.One plus dec_TaxPercent. Those names suggest integral values, probably long, and long converts implicitly to decimal without loss. Since the other operand is already decimal, the cast changes nothing. The percentage helper is the same case. It casts int_Value to double before dividing by dou_Max, which is probably a double, so the int is widened anyway. I drop each cast and leave the expressions otherwise alone, so the switch on usht_decimalIn, the truncation and the division behaviour all stay as they are.

Before dropping them, I confirm the operand types. If dou_Max turned out to be an integer type, removing the cast would change which arithmetic runs. Tests should pin the documented examples. 1000 at 0.08 gives 1080. 999 at 0.1 truncates to 1098. 1080 at 0.08 gives exactly 1000. 2 of 3 gives 66.